The label-template designer form no longer compiles. It still reaches the canvas panel, the template id, the h/w scratch values and the unit-conversion helpers through `this.`, and it still declares its own `linename` field, which now clashes with the declaration elsewhere. As a result the solution cannot be built, and nobody can open a template to lay out printed items. The form needs to build against the current shared members. Loading a template, arrow-key nudging, deleting items, clearing the canvas and the ruler tooltip must all behave exactly as they do now.

The form loads a template by clearing `panel`, looking up its id into `mbid`, and querying `v_mbzz`, `v_mbxm` and `tb_mb` with that id concatenated into the SQL. It then places each label, picture box, line and barcode. For these it loads the `h` and `w` fields and calls `WidthAndHeight(1)`, or `InterFaceHUnit`/`InterFaceWUnit` for barcodes, to convert sizes into pixels. The key handler walks `panel.Controls`, matches each control's "Top*Left" string against `linename`, and moves or removes the match. `xytag` and the ruler's `pl_sz_MouseMove` run the same conversion backwards with `WidthAndHeight(2)` to show millimetres.

Two things stop it compiling. The form declares `public string linename` in the arrow-key region, and that name is now declared in another part of the type, so the compiler reports a duplicate member. The other problem is every `this.panel`, `this.mbid`, `this.h`, `this.w`, `this.WidthAndHeight`, `this.InterFaceHUnit` and `this.InterFaceWUnit`. These members now probably live where they are static. An instance-qualified access to a static member is an error, while an inherited instance member would still accept `this.`, so static is the likely reason. I still need to confirm where they are declared.

The fix is mechanical. I drop the local `linename` declaration and keep the `///` comment that explains how the key handler finds the selected control. I also remove the `this.` qualifier from exactly those members. I could turn the members back into instance fields on the form, but other code probably depends on them being shared, and I would be undoing a move I don't own. I also leave alone the `this.` on designer controls such as `cmb_bl`, `txb_zz`, `cboSize`, `lab_X`, `lab_secssed` and `txb_crossW`/`txb_crossH`. Those remain instance controls, and keeping the qualifier costs nothing.

Removing a qualifier can change which symbol a name binds to, so I have to check for shadowing. `h` and `w` are already assigned without a qualifier in the placement loop and in `pl_sz_MouseMove`, so they already bind to the same members. `xytag` takes a parameter `C` and has no local `h` or `w`. None of the SQL-building blocks declares a local `mbid`, and no event handler has a local or parameter named `panel`. If any of these exist somewhere I haven't checked, the compiler would silently bind to the local, so I'll confirm that each name resolves to the shared member. One consequence of shared state is that two open designer windows would share the canvas and the scratch values. That behaviour is set wherever the members are declared, not by this form.

Other files in the same build are being filled in so the solution links. They add a DPI-string helper, an amount-in-capitals converter, an XML settings reader and a reader-returning SQL helper. The form itself needs no changes for those. I still need to check that nothing else in the form's assembly declares `linename` a second time or qualifies the moved members with `this.`.

The first test is that the project builds with no duplicate-member or static-access errors. There are no unit tests around the form, so behaviour has to be checked by hand. I need a template with items, QR settings and product options to load with the same positions and sizes as before. A template without a `v_mbzz` row should leave the panel empty. Shift-arrow nudging needs to keep the same control selected, and Delete/Back should remove it. The ruler tooltip should read the same millimetre distance from the nearer edge. The capitals converter has its own tests, including the case where no amount gives 零元整.